The tabbed document group layout is hard to follow and risky to maintain. Its tab strip, its tabs and the drop information it builds are all reached through short, opaque member names, and one name often means several unrelated things: bounds, count, item lookup, add, measure. The meaning only comes from the comments beside each call. I want this layout to read in terms of what it handles: tabs, the panel each tab shows, the hot and pressed state, strip bounds, padding, and the drop target, index and preview bounds. Tab layout, hit testing, drag-and-drop previews, painting and double-click behaviour must all stay exactly as they are.

Right now the layout keeps its tab strip as a Janus.Windows.UI.Dock.Internal.JNSBM and each tab as a JNSBK. Nearly every call goes through a() or b(). On the strip, a() gives the bounds in one place and the count in another (a() - 1). a(int) fetches a tab, a(Rectangle) sets the bounds, a(tab) adds a tab, a(graphics, font, 1) measures, and b() is the left padding. On a tab, a() yields the panel in some places and the bounds in others, and which one is meant is unclear at a glance. The flags fbz and fca hold hot and pressed. PanelDropInfo is just as opaque: faz, fau, fav, b, fay and fax. The drop code only reads correctly because comments explain it line by line.

The fix is to switch to the named collection and button types, PanelButtonCollection and PanelButton. The strip then uses Add, Measure, Bounds, the indexer, Count and Padding. Each tab uses Panel, Bounds, hot and pressed. The drop info uses dropInGroup, targetPanel, bounds, previewBounds, index and groupStyle. I could leave the names alone and add more comments, but that keeps the overload ambiguity, which is the real hazard. Mixing up a() as count with a() as bounds compiles only by luck of types. One call stays as a(size, displayRectangle.Size): the proportional-fit routine on the collection is still called a, and I am not renaming it here.

This is a mechanical rename, so the main risk is mapping a call to the wrong member. I have to check every a() on a tab by context. Comparisons with hotPanel, feo.SelectedPanel and this.a() are Panel. Rectangles that get offset by the strip location are Bounds. Enabled, k(), E(), DockPanel and UndockPanel belong to Panel. In GetPanelDropInfo, the first-tab marker uses this.tabStrip[0].Bounds, and the append case uses the last tab, tabStrip[Count - 1]. The index written for a hit tab is the tab panel's x(). The painter type can drop its full namespace qualifier. The nearby comments that still mention b() and a() will need a look so they don't describe names that are gone.

Other code has to move at the same time. PanelDropInfo's fields are renamed, so every reader of the old names has to change too. That includes the tiled layout's ProcessChildDropInfo, which merges a drop matching its own style by adding targetPanel.x() to index. The reorder helper for the tab collection is affected too, since it now reads Bounds and Spacing. Anything else in the project that touches JNSBK, JNSBM or the old drop fields needs to be searched for and updated before this builds.

The edge cases should behave exactly as before. A point with X at or below Padding means insert at index 0, with the preview over tab 0. A point past the last tab appends at feo.Panels.Count, and for a foreign panel the marker moves to that tab's right edge. Moving within the same group from a lower index bumps the index by one. The preview is clipped to the panel width and pushed back inside the right edge. The append marker for an external drop is halved and flush right when there is no room. The pressed tab's bounds are offset into group coordinates so that leaving them starts a drag.

Tests should cover the following. GetTabAt hits a tab only inside its bounds offset by the strip location. Drop info gives the expected index and previewBounds for the padding zone, a hit tab (same group and foreign) and the area past the end. The preview is clipped when it is wider than the panel. Rebuilt tabs copy hot and pressed from hotPanel and SelectedPanel. A left click activates the tab's panel. A double click toggles the dock state only when the action is ToggleDockState.